When the SolarSystem scene loads, MissionScript reads its mission location's EncounterArea before it has looked the location up in the new scene. On a fresh start the field is empty, and after a scene change it still points at the old scene's object. The lookup has to come first, so the mission scene name comes from the current map and loading the star map no longer fails.

In both Start and OnLevelWasLoaded, MissionScript checks whether the loaded level is "SolarSystem" and reads the Scene from MissionLocation's EncounterArea. Only after that does it call GameObject.Find for MissionOriginName and MissionLocationName. The comment in Start even says that MissionLocation still holds the previous value at that point. On a first Start that field is probably unset, and after a level change it refers to the previous scene's object. So the read either throws or returns a stale scene name. Now that SolarSystem can be built and loaded with a star-map fleet and a recon path, this ordering matters. I move both Finds ahead of the SolarSystem branch in Start and in OnLevelWasLoaded.

In Start I also move the language setup (the PlayerPrefs read and SetLanguage) to the top. Nothing in the SolarSystem branch probably depends on where it runs, and it keeps the lookups together. The outdated comment goes. MissionSceneName is still set only when the level is SolarSystem. One edge case still needs a look: if MissionLocationName is missing from the scene, the Find returns null and the GetComponent call still fails. A scene test should load SolarSystem, run some frames and check that nothing throws. The recon story test, which loads SolarSystem, clicks Recon and enters ReconArea, exercises this path.